The startup routine in GinCompiler calls each unit's implementation class through a different entry point: RunIde, Initialize, OpenFindDialog, ShowAboutForm and so on. The PABCSystem and PABCExtensions units already use __InitUnit__. The other units should all start the same way through __InitUnit__, so the startup sequence is uniform and any unit can be added or reordered without special-case names.

Today the initialization block first calls PABCSystem and PABCExtensions through __InitUnit__ and CommonUnit through InitializeLookupTables. After that, each remaining implementation class gets a method named for what it seems to do: CompilerUnit.Initialize, GoToLineDialogUnit.OpenGoToLineDialog, ReplaceDialogUnit.OpenReplaceDialog, FindDialogUnit.OpenFindDialog, AboutFormUnit.ShowAboutForm, SettingsFormUnit.ShowSettingsForm and CompilerIDE.RunIde. Those names are misleading. Every one of these bodies is empty, and calling something named OpenFindDialog during startup reads as if it opens a dialog, when it only stands for the unit's init hook. I rename each of those seven methods in its own class to __InitUnit__ and update the calls to match. I keep the existing order, which probably follows unit dependencies.

I could leave the descriptive names and just add wrappers. That would keep two entry points per unit for no benefit, so a straight rename is cleaner. CommonUnit.InitializeLookupTables is left alone here, and whether it should follow the same convention still needs a look. Any other callers of the old names must be found and updated, or the build breaks. The build itself is the main check. Beyond that, a test should confirm that startup still calls every unit's __InitUnit__ in the same order.